In a mode that needs the server, when the connection drops during a goal replay, the game hits an unimplemented method and throws. What should happen is that play stays paused under a "connecting" box that keeps retrying, and the replay goes on once the server answers.

Right now createIngameReconnectMsgBox in GameControl just throws NotImplementedException. The comment I'm adding says MatchControl.processReplayActions calls it on every frame while time is stopped. So as soon as the server is gone during a replay in a mode like Latam 2015, every frame raises an exception. The box's prefab gets built in SceneBuilder as prefab_ingame_reconnect: a msg box with the Conectando text, the menu background and a CheckConnection component. The box itself handles the retrying.

Because the method runs every frame, it has to be idempotent. It should instantiate only when ingame_reconnect_msgbox is null, or the boxes would pile up. If CheckConnection fails it removes the box, so the next call builds it again. That makes the retry loop the box's job rather than GameControl's. Once it connects, the box is removed and the replay goes on. The test should check that the box exists, that timeScale is 0 and replay_time holds still while there is no server. After the server returns, the box should be gone, timeScale should be back to REPLAY_TIMESCALE, replay_time should advance, and no exceptions should have been thrown.